Message sync today only brings back new message records, so edits, deletions and revocations made while offline are lost. The client cannot resume where it stopped or notice that its position has expired. Catch-up should replay every kind of change reliably. Message records should also read correctly when the server sends extra and quote as JSON objects.

Right now MessageSyncPage carries a list of MessageRecord plus Size, MaxId and PageSize. That only describes newly arrived messages. Nothing in it can say that a message was deleted, revoked or edited. There is also no position the client can keep and hand back to resume. I'm switching Items to a list of events. Each event has a kind, a talk mode, a peer id, a message id and an optional record: "new" carries the full record, while delete and revoke carry only the id. The page also gets a Cursor string that ChatHub keeps per user, a HasMore flag for paging, and a Reset flag. Reset covers the case where the cursor is too old and the server sends its head instead of events. I'm keeping the old fields for now, since other code probably still reads them.

The server sends MessageRecord.Extra and Quote as JSON objects, but the client stores them as raw strings and parses them later through MessageText.ParseExtra and ParseQuote. I'm putting RawJsonStringConverter on both properties. It keeps an object's raw text, accepts a plain string unchanged, and reads null as an empty string. Tests should pin a few things: the raw text round-trips, a revoke event has no record, and a Reset page makes ChatHub reload its state instead of applying events.